When several threads use the same `DecisionScope` concurrently, lookups and records of in-call answers can race. The shared answer dictionary can then be corrupted or throw. Answers recorded during a call should be read and written reliably even when callers overlap across threads.

The scope keeps in-call answers in `_inCall`, a dictionary keyed by kind and normalized key joined with a unit separator. The lookup path does an unguarded `TryGetValue` on it, and the answer path writes `_inCall[...] = answer` for each key, also without synchronization. A plain dictionary is not safe for a write that overlaps reads or other writes, so concurrent use of one scope can leave it inconsistent or make it throw. I take a lock on `_inCall` itself around both the read and the write. I keep the dictionary type unchanged, so nothing else that touches `_inCall` has to change.

This covers only `_inCall`. The `_fileRead` flag and `_pending.Remove(k)` are still unguarded, and those probably need a look too. A test should run many threads that record and look up answers on one scope and check that every recorded answer is returned and that nothing throws.